The control-building code in the form constructor is hard to read and maintain. Every control on the form is created through one-letter helper methods (L, Row, B, T, C, K, R), so a reader has to jump to each helper to learn what a line produces. The name T also shadows the generic type parameter name used by the Add helper, and some constructor lines are very long. I want the layout code to read plainly, so each call says what it adds. The form's controls, order, labels, defaults, widths and event wiring must stay exactly as they are.

The constructor builds the whole UI by hand inside a flow panel. A small set of helpers does the work. L adds an auto-sized label with a top margin. Row sets a flow break on the last control in the panel. B adds an auto-sized button and attaches a click handler. T adds a label and then a TextBox with a default width of 45. C adds a label and then a drop-down-list ComboBox, and hooks SelectedIndexChanged only if the handler is not null. K adds a CheckBox and R adds a RadioButton. All of them except Row go through the generic Add<T>, which adds the control to the panel and returns it.

The problem is purely one of naming. Single letters force a reader to remember a private alphabet. K for checkbox and R for radio are not obvious. T is the worst case: it names a method that returns a TextBox, while Add<T> uses T as its type parameter, so the same letter means two unrelated things a few lines apart. The constructor is dense enough already, with several controls per line, so the call names should carry the meaning.

I will rename each helper to a verb phrase that says what it adds: AddLabel, AddTextBox, AddButton, AddComboBox, AddCheckBox and AddRadioButton. Row becomes EndRow, because what it does is end the current line of the flow layout. I considered moving the layout into designer-generated code or a table-driven description, but that changes far more than the problem calls for and would lose the handy inline pattern of assigning each field from the call that creates it. Keeping the helpers and giving them proper names is the smallest change that fixes readability. The Add prefix also matches the existing Add<T>, so the family reads consistently.

Behaviour must not move. Every call keeps its arguments, so labels, default texts such as "75", "45" and "Hello", widths such as 420, 70, 35 and 150, and handlers stay identical. The order of calls has to stay the same too, because EndRow marks whatever control was added last. If a break lands on the wrong control, the rows reflow silently. Some longer names push lines wider, so I will split a couple of them, the TIFF radio row and the draw-style row. Splitting only moves statements onto a new source line and keeps their order, so the break still follows optTiffRle and txtTextAngle. Side statements such as optTiffNone.Checked = true, cmdUndo.Enabled = false, and the CheckedChanged and Validated subscriptions stay where they are.

Inside the helpers, AddTextBox and AddComboBox call AddLabel in place of L. The helpers are private methods of this form. Since no other file changes, nothing outside should call them, but I should search the project to confirm that no partial class or other code uses the old names before I drop them.

There is no logic to test beyond what already exists. The useful check is structural: after construction, the panel should hold the same sequence of control types and texts as before, and flow breaks should sit on the same controls, for example after cmdBrowse, txtOutputFile, cmdSave and the RLE radio button. Opening the form and comparing the layout by eye is the practical confirmation, along with the build succeeding with no leftover references to the short names.